The GM panel test only checks that commands change the server's character: coins, diamonds and items. It never checks that the resulting pushes reach the client's own player data, or that no message is refused along the way. As a result, a broken client-side update could pass unnoticed. The test should cover the client side too.

Right now the test setup builds a JobTown over the server and routes the panel's command strings into a C2SGmCmd. After running the commands, the test asserts that the server-side Character has 600 coins and 30 diamonds, that item 2001 has a count of 3, and that the success tip appears. Nothing looks at NetData.mPlayerData, so whether the gold and diamond pushes actually reach the client is never tested. Those fields are probably left over from another test, or never set up at all.

In the constructor I seed NetData.mPlayerData from the server's character: id, name, level, coins and diamonds, with mGuildID set to -1. This gives the client data a known starting point that matches the server, so the push handlers have something real to update. Then I assert that mGold is 600 and mDiamond is 30, the same as the server values. I also check that town.Refused is empty, which makes sure no push was dropped on the way. The unknown-command part of the test stays as it is.